The SMB2 server code has the header size, 64 bytes, written as a bare number in many places. It shows up when requests are sliced, when NextCommand offsets are checked, when response buffers are sized, when payloads are written, and when offsets inside a request body are rebased. A reader can't tell that each 64 means "the SMB2 header", and a missed or mistyped copy would corrupt compound handling without anyone noticing. Every one of these sites should refer to the header size by its name, so the meaning is explicit and the value is defined in one place.

Right now the packet handler uses a literal 64 in several places. WriteResponseHeaderAndSetPadding compares response.Length to 64 to detect that no payload was written. The notification paths size their messages as responseBytes.Length + 64. The compound loop accepts a NextCommand offset only if it is zero or lies between 64 and requestMemory.Length, and it slices the command body from 64. AppendErrorResponseMessage allocates SmbErrorResponse.Bytes.Length + 64. The same number is repeated in SmbRequest's pending responses and its NextCommand bound, in SmbResponseMessage.WritePayload, in Read's initial length and span offset, and in the offset arithmetic in SessionSetup and Create. All of these mean the same thing: the fixed SMB2 header length.

I want the value to live on SmbHeader as Length and have every site read it from there. SmbHeader is where the header is parsed, so that is where readers will look. The alternative is a private constant in each class, but that would just spread the duplication around. A static on SmbHeader keeps it in one place and costs nothing at runtime if it is a const. If SmbHeader already has an instance member named Length, the names would clash, so I need to check that before adding it.

Behaviour has to stay exactly the same, so I must keep every comparison as it is. In the NextCommand check that means less-than for the lower bound and greater-than for the upper bound. The slice bounds keep the same start. Create and SessionSetup subtract the header length from offsets that the protocol measures from the start of the header; that subtraction must stay, only spelled with the name. While I'm in Create, the casts to FileAttributes around the ternary look redundant, since both branches are already FileAttributes values, so I can drop them. In MinshallFrenchSymlink.AddPadding the local named middle would read better as padded. Neither of these changes behaviour. Other files probably have stray 64s too, and each one needs a look to confirm it really means the header before I replace it, because some may not.

Existing tests should pass unchanged. The cases worth pinning down are the edges. A compound request whose NextCommand is just below the header length must be rejected, and one exactly at the header length must be accepted. Error responses must still allocate room for header plus error body. A Read response's payload must begin right after the header.